When the setting form sends the relay active time to the board and the board answers with a refusal such as "ERR", the operator does not get a clear message that the board rejected the value. Today only two outcomes are clearly reported: success ("زمان فعال بودن رله تنظیم شد") and no connection ("ارتباط با دستگاه برقرار نشد"). A refusal should also be reported, with the status line reading "دستگاه تنظیم را نپذیرفت", so the operator knows the board was reached but did not take the new time. The main form must stay enabled throughout, and the behaviour needs a test.

frmMain.WriteRelayActiveTime opens a TcpClient to My.Settings.DeviceAddress and DevicePort and sends "RELAYTIME <milliseconds>". Its comment says it shows the board's one-line reply in the status line. The existing test pins down two outcomes. An "OK" reply gives "زمان فعال بودن رله تنظیم شد". An unreachable port gives "ارتباط با دستگاه برقرار نشد". Nothing covers a board that answers but refuses. I want a third, distinct outcome, "دستگاه تنظیم را نپذیرفت", whenever the reply is not the acceptance. The status handling inside WriteRelayActiveTime probably needs to compare the reply with "OK". Its comment should then describe showing the outcome rather than echoing the reply.

On the test side, RelayActiveTimeReachesBoard currently builds the fake board inline. It starts a loopback TcpListener on port 0, stores the port in the DevicePort setting, accepts one client, reads a line and writes "OK". A second test needs the same thing with a different reply, so I'll pull this into a private helper, StartBoard. It takes the reply and returns a Task(Of String) holding the line the board received. That replaces the closure variable the test writes to today.

One detail matters. The listener's Stop now has to happen inside the task, after the reply is flushed, instead of after the test waits on the task. Then the second half of RelayActiveTimeReachesBoard, which expects the connection to fail, still finds nothing listening once board.Result has returned. Result blocks until the task finishes, so the received line is also ready before I assert "RELAYTIME 5000". I'll reword the comment there to say the board has stopped listening.

The new test, RelayActiveTimeRefusedByBoard, starts a board that replies "ERR" and calls frmMain.WriteRelayActiveTime(3000) directly, without going through the setting form. It then waits on the board task so the listener is stopped and no background accept is left running. Finally it asserts the refusal text in lblStatus. I don't check the sent line there, because the first test already covers the wire format.